The temp-file and mail-attachment helpers in this file are hard to read. The same concept has different names from one method to the next. The cast item is called `obj` in some methods and `actionItem` in others. The version part of a temp name is `endg` in some places and `versionSegment` in others. The random suffix is bounded by a bare 65535. I want consistent, descriptive names and a self-explaining bound so these near-duplicate methods can be compared and maintained. Nothing a user sees may change: temp names, attachment names, messages and results stay exactly as they are.

Several methods here build temporary files from an `IActionItem`: the PDF upload loop, the open-from-temp helper, the two mail helpers, the attachment loop and the invite HTML writer. They follow the same pattern. They cast the item and return early if it is null or `CanOpen` is false. They derive a version segment from `Version.ToString(1, DisplayedVersionFields)` with dots turned into underscores. Then they loop, generating a name with a four-digit hex suffix from `new Random().Next(0, 65535)`, until `File.Exists` on the temp path is false. The logic works. What makes it hard to follow is that the names drift. One method already uses `versionSegment` while a sibling calls the same thing `endg`, and some methods call the cast item `actionItem` while others call it `obj`.

The fix is a pure rename. I use `actionItem` for every `item as IActionItem` local and `versionSegment` for every version suffix, matching the names that already exist in some of these methods. I replace the literal 65535 with `UInt16.MaxValue`, which states the intent: the suffix should fit four hex digits, as `{0:X4}` suggests. I considered pulling the repeated temp-name loop into a shared helper, since the code clearly invites it. I decided against it for now. A helper would touch control flow and error handling in each caller, and I want this step to be reviewable as behaviour-neutral. Consistent names first will make a later extraction easier to verify.

The edge I have to get right is the random bound. `UInt16.MaxValue` equals 65535 and converts implicitly to `int`, so `Random.Next(0, UInt16.MaxValue)` has exactly the same range as before. The exclusive upper bound is untouched. I am not making FFFF reachable, because that would be a behaviour change that doesn't belong in a rename. The invite path formats through `Constants.TempFileNumberPattern`. Its contents aren't part of this, but the argument value is unchanged either way.

Name collisions need care. In the edit-temp method and the attachment loop, `actionItem` is already declared, so only `endg` changes there. In the multi-item loop that checks `CanOpen` and the PDF upload loop, I need to confirm that no other `actionItem` exists in an enclosing scope, because C# rejects shadowing. The compiler will tell me, but I should check before assuming it builds. The attachment name must still be `fname + versionSegment + ext`, keeping the readable versioned name rather than the random temp name, as its comment says.

The same kind of cleanup goes on in a related file, where `t0`, `result2`, `task2` and `dlg2` get descriptive names. I'll keep each of those renames confined to its own lambda or loop so the scopes stay intact.

Since nothing should change at runtime, a test should pin down output shape rather than new behaviour. A temp name for a versioned item should contain the underscore-joined version and an underscore followed by four uppercase hex digits before the extension. A non-versioned item should have no version segment. The dependency path should still replace dots with underscores in the folder name. The mail attachment name should be the original base name plus the version segment and extension. A clean build and an unchanged run of any existing tests over these helpers are the main proof.